Angle values in the particle and effect code are written as bare float literals such as 6.2831855f or as casts of Math.PI. They are hard to read and inconsistent with each other. The same angles should read clearly, with identical behaviour.

Right now AddBlood passes 6.2831855f as the upper spread angle, which is two pi written as a literal. AddDust builds its range from (float)Math.PI times 0.25f and 0.75f. AddFlash picks 0 or (float)Math.PI depending on toLeft. The values are correct but written three different ways. A reader has to recognise 6.2831855f as a full circle, and the double-to-float casts add clutter. Since the code already works in XNA-style Vector2 types, MathHelper's float constants are the natural replacement: Pi, TwoPi, and PiOver2 for the health bar's -90 degrees. They need no casts and state intent directly. I keep the 0.25f and 0.75f multipliers as they are, so the dust range does not move.

The same cleanup applies to the blood-stain rotation range, which computes Math.PI * 2.0f and casts it. The FortressHealthBar rotation -1.5707964f should also change so the project stays consistent. A test should check that the blood spread still covers a full turn and that the left and right muzzle flash angles stay 0 and pi. Any difference should be at most a float-rounding change.